The reflection enum members were renamed to match HLSL terminology: VariableKind.UInt became UnsignedInt, ShaderResourceKind.RawBuffer became ByteAddressBuffer, and ShaderResourceMode.Immutable became Read. Code that still uses the old names no longer builds. The functional shader binding code and the effects code need to follow the renames so the project compiles and binding behaves as before.

The functional binding code turns reflected shader variables and resources into data sinks. For a variable whose kind is VariableKind.UInt it creates a uint sink, using the variable's default value, and adds a bind action. For each resource not on the ignore list, it checks for ShaderResourceKind.RawBuffer; that resource becomes a pin with no default, so an unconnected pin passes its type's default value to the host. The enum members now appear as UnsignedInt and ByteAddressBuffer, and the effects code moves from RawBuffer and ShaderResourceMode.Immutable to ByteAddressBuffer and Read in the same way. So the old names here have to go.

I keep every comparison in place and change only the member names. Adding aliases to the enums would leave two names for one meaning, so I don't. The rest of the project probably still uses UInt, RawBuffer or Immutable in places, and I should search for them. A test should confirm that an unsigned-int variable still produces a uint sink with its default, and that a byte-address buffer still becomes a resource pin.